When the form switches from the Emitent type to another type, the financial statement tabs come back, but their checkboxes (balance sheet, both income statement variants, both cash flow variants, equity changes) stay hidden. Users can't select those statements. The checkboxes should reappear together with the tabs.

In the non-Emitent branch, when `zm` is set and `chbBilans` is hidden, the code treats that as a sign that the statement tabs were removed earlier by the Emitent branch. It re-adds `tabBilans`, `tabRZISPor`, `tabRZISKalk` and probably the rest of the tabs to `SF.TabPages`. The comment even states that the checkboxes are not made visible again. So after Emitent → other, the tabs exist but `chbBilans`, `chbRZISKalk`, `chbRZISPor`, `chbRPBezp`, `chbRPPos` and `chbZWK` remain invisible. There is a second problem: `chbBilans.Visible` stays false, so the next switch would re-enter this block and add the tabs a second time.

The fix is to set all six checkboxes visible inside the same guarded block, before the tabs are re-added. I still need to check that the Emitent branch hides exactly these six, so that the restore mirrors it. A test should cover two cases. First, Emitent then another type: the checkboxes should be visible and each tab present once. Second, switching again: no duplicate tabs.